Passwords in the User table are kept as plain text, so anyone who opens the database file can read them. Passwords should be stored only in a salted, hashed form. Logging in, unlocking the screen, editing users and changing one's own password must all keep working with the stored form.

Today the password-change dialog runs one update: set psw to the new text where name matches and psw equals the typed old text. The database does the old-password check by string equality. Once psw holds a random salt and a PBKDF2 hash, that comparison can never match, because psw no longer holds the plain text that is typed. So the check has to happen in code. I verify txtOld against the hash that login stored in PublicDefine.CurUserInfo.PassWord. Then I update with @oldpsw bound to that same stored hash. The row must still hold what login read, and if it has changed since then, zero rows are affected and the user gets the same "Wrong old password!" message. I hash the new password once and use that value for the update and for CurUserInfo.PassWord, so the lock form's check keeps agreeing with the database.

The test has to set CurUserInfo.PassWord from the table, as login does. It should pin two things. First, a wrong old password leaves the stored value still verifying "abc". Second, the right one leaves both the row and CurUserInfo verifying "n1" with DialogResult OK.